The pawn search has two problems. First, it lists pledges from every company and region, whichever company, region and branch the user chose. It should list only pledges of the chosen company and region, narrowed to one branch when a branch is picked and covering the whole region when none is. Second, goods that are put into stock always get a "Sold on the …" line, even when they were never sold, and the date on that line is meaningless. A stocked item should show a Sold line only when a sale of that item is actually found.

The search query joins pawngoodsdata, pawngoods and client, and every optional filter is appended with AND. The comment says the company, region and branch keys are kept but never added to the query. So an empty search, or one by item code, returns pledges of every company and region. I'll append PawnGoods_CmpKey and PawnGoods_RgnKey conditions from CmpKey and RgnKey right after the base join. I'll add PawnGoods_BrnKey only when BrnKey is greater than 0, so branch 0 keeps meaning every branch in the region. Putting these in the base string means every later filter still composes with AND. The comment above it needs rewording to match.

The history rows for status 6 build the sold lookup from "PN" plus the item code. Stock items are created under the item code itself, so the lookup by that prefixed code probably never finds anything. The code then adds a Sold row anyway, using whatever date comes back. I'll pass the plain item code to PawnCommon.GetSoldDate. I could also drop the prefix and keep the unconditional row. That still shows a bogus date for unsold stock, so the row has to depend on the result.

GetSoldDate apparently returns a 1980 date when there is no sale. The comment does not state that convention, so I should check GetSoldDate itself to confirm. I'll add the row only when dDate.Year is greater than 1980. Any genuine sale date will be later than 1980, so this is enough. The Inserted row above it stays unconditional. Each item in a pledge is checked separately, so in a pledge of several stocked items only the sold one gets the line.

Tests should cover both parts. For filtering, create three pledges: one matching, one with a different CmpKey and one with a different RgnKey. Searching by prefix should then list only the first. For the Sold row, stock two items of one pledge, record an invoice line for one code only, and check the row sequence: the sold item gets Inserted then Sold, and the other gets only Inserted. The test should also check the exact "Sold on the" text against the sale date.